Claire's quest behaviour is wrong in two places. At the flight location her request bubble checks the chocolate slot and shows the chocolate sprite instead of the bean she should be asking for. Also, whenever the player talks to her with any finished ingredient, her bubble disappears and, outside the city, the food pickup next to her is enabled. This happens even if the ingredient she wants at that spot was never handed in. She should show the correct item at the flight spot, and should only clear her request and release the reward once her own ingredient has been delivered.

The save data seems to track ingredients in pairs. An even slot in `COLLECTION` means the player picked up the raw item. The odd slot after it means the ingredient was turned in to Claire. `INGREDIENT_TURNIN` reads that way: it calls PEPPER when slot 1 is uncollected and slot 0 is collected, CHOCOLATE for 3 and 2, FLOUR for 5 and 4, FRUIT for 7 and 6, and BEAN for 9 and 8. In the FLIGHT branch of the status setup, though, the bubble is gated on `COLLECTION[3]` and shows `UI.ITEMS[2]`, which is the chocolate pair. FLIGHT is the last stage and should use the bean pair, so the check should be `COLLECTION[9]` and the sprite probably `ITEMS[8]`. I'm inferring that `ITEMS` is indexed by the even collection slot; I still need to confirm this against the other branches and the sprite array.

The second problem is in `INGREDIENT_TURNIN`. It turns in every ingredient the player holds, which is fine. But it then hides child 1, the request bubble, with no condition. When `POS_STATE` is not CITY it also activates the sibling pickup and calls `Enable_Food()`, again with no condition. So a player at the WING spot who only carries pepper hands it in, sees Claire's chocolate request vanish, and gets the reward, even though chocolate was never delivered. Turning in other ingredients is intended. Clearing this location's request is not.

I'll add a small helper that maps `POS_STATE` to the delivered slot for that location: FIRE to 1, WING to 3, FLOAT to 5, GHOST to 7, FLIGHT to 9. For any other state, including CITY, it returns true. Hiding the bubble and enabling the pickup will both depend on it, and the CITY exclusion on the pickup stays. The check has to run after the individual turn-in calls, so that an ingredient delivered in this same conversation counts. I considered working out the slot from the enum's numeric value, but I can't be sure of the declaration order, and an explicit switch is easier to read. Putting the check inside PEPPER, CHOCOLATE and the others would also be wrong, because those run no matter where Claire is standing.

Edge cases. If the player talks to Claire with nothing relevant, the helper returns false, so the bubble stays and no food appears. If the player brings this spot's ingredient together with others, everything is turned in and the reward is released. CITY returns true, so the bubble is still hidden there as before, and the pickup stays excluded because of the separate CITY condition. If her own ingredient was delivered in an earlier visit, the helper is true at once. That matches the status setup, which probably only shows the bubble while the slot is uncollected.

Nothing outside this class should need to change. I should still check that the other status branches pair their slot and sprite indices the same way, so FLIGHT isn't the only branch that's wrong.

A test should cover these cases. At FLIGHT with slot 9 uncollected, the bubble shows `ITEMS[8]`. At WING, turning in only pepper leaves the bubble visible and the pickup inactive. At WING, turning in chocolate hides the bubble and enables the food. In CITY, the pickup is never enabled.